Opening or resolving a project document by its relative path only works on Windows. DocPad hard-codes the backslash, so on Linux or macOS every document path comes back null or wrong. Document paths should resolve on any OS while still rejecting paths outside the documents folder.

Right now DocPad takes the full path of DocMap(), trims trailing backslashes and appends a backslash. It then turns forward slashes in the relative path into backslashes before combining and normalising. On a non-Windows system the backslash is an ordinary filename character. So the base ends in a literal "\", and the relative path collapses into one odd filename. The result still starts with the base, but it points inside a folder whose name ends in a literal "\", so DocPad returns a wrong path for everything. The fix is to use Path.DirectorySeparatorChar in all three places. The trailing separator still guards the prefix check against a sibling like "documenten2", and GetFullPath still resolves "..", so escaping the base gives null.

One edge case remains. The comparison stays OrdinalIgnoreCase, which is loose on case-sensitive file systems, but I'm leaving that alone. Other hard-coded backslashes elsewhere in the project probably need the same treatment and still need a look. Tests should cover three things. A nested forward-slash path resolves under the base on each OS. A "../x" path returns null. A sibling-prefix folder returns null.